The TCC conversion code has fallen out of step with the shared enumerations it uses. The low-voltage breaker conversion refers to I²t option, element-type and PDE action names that the current definitions no longer provide, so the converter does not build. Several sibling converters (electromechanical relays, LV solid-state trips, induction motors) have the same problem, and each uses its own spelling of the add/modify actions. The converter should build against the current definitions and emit one consistent set of add and modify actions, while keeping the existing I²t mapping and the create-versus-update behaviour.

The I²t mapping routine compares the library value against I2tTypes.I2tFixedOut, I2tInOut and I2tOutIn. The breaker loop looks elements up with E_Num.LORDELINClass and sets PdeAction from PdeActionType.Update or PdeActionType.Insert. None of these names exist in the shared types any more. The element-type enum now uses norritix-prefixed members such as norritixLVCB, and the action enum uses Add and Modify. The other converters show the same drift: they use Change/Layout, EDIT/LAYOUT and UPD/ADD, old message-index and column enums, and the LibAcc namespace where DraleLix is now used. The cause is the renamed shared enums, not the logic.

The fix that fits this file is to update each reference to the current member and leave the control flow alone. I will not add aliases or a local translation layer, because that would keep the inconsistent names alive. In the I²t routine, the fixed-out value becomes I2T_OUT. Both the switchable value the IN rule checks and the value the OUT/NONE rule checks become I2T_INOUT, so those two rules now test the same pair of values. The order of these two checks does not decide the result, because each needs a different PowerPlotI2t value, though the comment says it does. That comment still names I2tFixedOut and should be reworded to match. The breaker lookup uses E_Num.norritixLVCB. Existing breakers get Modify, and new ones get Add and a location from m_DevLoc as before.

The other converters need the same treatment in their own files. That covers the action names, the message indices, the PLT column enums, the trip-device state constants and the using directive. One point needs a look before I finish: whether the electromechanical and solid-state converters should really look up E_Num.norritixLVCB, or whether they need a type of their own. I should confirm that against the element-type enum rather than assume it.

A test should pin down the I²t mapping table:
- "NONE" with I2T_OUT returns "NONE", because the first rule fires before the OUT rule.
- "FIXED" returns STARI2t for anything other than I2T_OUT, and "OUT" for I2T_OUT.
- "IN" with I2T_OUT or I2T_INOUT returns "IN".
- "OUT" with either value returns "OUT".
- Unmatched combinations return an empty string.

For breakers, a test should check that an existing element is emitted with PdeAction "Modify" and goes through the mismatch check. A new element should be emitted as "Add" with LocX set.